In the SForce code, a few spots use several throwaway locals or split one statement over lines where nothing is gained. Examples are the owner filter lookup, the string encode/decode helpers and the exception-type line in the error log. Tighten these so they read as single expressions. Behaviour and log output must stay exactly the same. The point is that the file gets easier to read and maintain.

Today, when the owner filter applies (cType is not 'A', or m_iOwnerFilter is 0), userInfo is declared as null and then assigned from m_binding.getUserInfo() on the next line. EncodeString and DecodeString each chain three Replace calls through locals s1, s2 and s3. The error logger copies e.GetType() into myType, takes FullName, upper-cases it into errType, and then writes it. None of these locals is used again, so I can fold each group into one expression: initialize userInfo directly, chain the Replace calls, and inline e.GetType().FullName.ToUpper() into the WriteLine.

The order of the Replace calls stays the same. Encode maps "=", tab and newline to \x05, \x06 and \x08, and Decode maps them back in the same sequence. Reordering would not change results, since no replacement produces a character that a later call in the same helper replaces. The log line must still read "Encountered exception: " followed by the upper-cased full type name. A test should round-trip strings containing "=", tab and newline through EncodeString and DecodeString. It should also check that a logged exception's header line is unchanged.